The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`, even though the runtime only ever writes it. The call sites need to line up with that exception parameter being an out-only value, so that they compile and say plainly that the exception is produced by the call. This applies to every export class, not only this one.

Right now the wrapper's Register method and its UInt64 icall method each start with a local exception pointer set to default. Each passes that local by `ref` to il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime reports any native exception by writing into that slot, so the incoming value means nothing. The parameter is an output, and the call sites should pass it with `out`. That keeps them in step with the exception argument being out-only and makes clear the runtime fills it. I'm changing only the argument modifier. The arguments, the zero instance pointer, the rethrow order and the unboxing of the ulong result all stay as they are.

Other approaches don't fit. Keeping `ref` or adding an overload would leave two ways to pass the same thing. The default initialization can stay; it does no harm with `out`. The same one-word change has to be applied to every generated ICallExport class, including the Register and icall_898A3523 sites in the other export files. A build across all of them is the main check. A test should also confirm that a throwing native call still raises a managed exception before any unboxing, and that a clean call returns the ulong unchanged.